Several spots in the column manager UI cast the remote column manager object to interfaces it already implements, such as IInstrumentBase2 when reading RoleName. The casts add noise and hide which members the object really exposes. They should go, with no change in behaviour.

Today the panel reads the role name by explicitly casting iRemoteCM to IInstrumentBase2. It does this once in the constructor, to pick the caption fallback, and twice in the update path, where caption.TruncatedText is set to either the "ColumnManagerName" resource or RoleName. If the declared type of iRemoteCM already carries IInstrumentBase2, which is likely since the same cleanup is planned elsewhere, the cast is only an upcast. Dropping it changes nothing at runtime. The existing null check on iInstrument still works, because a null reference converts to null. The one thing I must confirm is that the declaration really includes the interface. Otherwise the build fails, where before it would have thrown InvalidCastException at runtime.

I access RoleName directly rather than switching to an "as" conversion or caching a separate local. Both of those would keep implying that the interface might be missing. The same kind of cleanup runs through the related forms: the IRemoteCMEcord casts, the Control cast on this, and the IFormatProvider and string casts. A clean build is the main check. A test should confirm that the caption still shows "ColumnManagerName" when RoleName is empty and shows the role name otherwise.